The test comments in CoreTypeChangerTests start with tracker references such as "J8:" and "Issue 22:". These mean nothing to someone reading the test and go stale as tracking moves on. Each comment should say only what its test checks. This matches the cleanup across the other test classes.

Two tests in CoreTypeChangerTests carry tracker tags at the start of their comments. The reroll test opens with "J8:". The test for the bought CoreTypeChanger and LegendaryGuardian traits opens with "Issue 22:". The sentences after the tags already describe the behaviour in full: uses kept in GamePrefs, recolouring of the light and animator, and the single R reroll of the core dialog's cards. The tags add nothing a reader can act on. I strip each tag and capitalise the word that now starts the sentence ("A player…", "The CoreTypeChanger…"). I leave the wording otherwise unchanged so the description keeps its meaning.

I am not adding a generic "see issue" note or moving the references into attributes. The goal is comments that stand alone. The same cleanup runs through the other test files, including Framework, SaveData, Stat, Route, Fight and UncleMaxCooking, so the style stays consistent. Only comments change. Test names, asserts and behaviour stay exactly as they are, so no new test is needed.